The infinite mode's spectator variant can only be reached from the tests, by hacking a helper component into the level. The example program cannot start it at all. I want a plain way to run the infinite mode as a spectator, from the command line too, so this variant of the board is as easy to exercise as the others.

Today the objectives test gets the spectator board by replacing EngineHost.Levels[1] with a lambda. That lambda creates a "Spectator" GameObject whose Awake finds the Plateau-tagged object and sets TotalManager.SpectateurMode to true, and only then calls Level1.Build(). This depends on wake order, it lives only in the test, and it leaves EngineHost.Levels[1] overwritten for the rest of the test. Nothing else can reuse it, and the example's Main accepts exactly two arguments, so the example has no way to ask for the variant either.

I'll give Level1 a static Spectator switch and have Build assign it to tm.SpectateurMode right after adding the TotalManager. That matches how the scene's field would be set before the board wakes. The test sets the switch, calls EngineHost.Start(1), and clears it again so later starts get the normal board. Main takes an optional third argument, "spectator", which is valid only with mission 9, and the usage text changes to match. The test should still check OnlyEndGrowPopulation and the other spectator outcomes, so that the new path is proven to match the old hack.